The frame-timing tests only check a freshly created engine. Nothing confirms that after a reset the first audio frame just restarts the interval clock, or that a sampling period of 0 still stops interval updates. That behaviour after a reset should be covered.

Right now FrameTiming_FirstFrameOnlyStartsTheClock_AndPeriodZeroTurnsItOff builds its own engine. It sets FrameIntervalSamplingPeriod to 1 and checks that the first OnAudioFrameGenerated call publishes nothing and the second publishes once. It then sets the period to 0 and checks that two more frames publish nothing new. The reset test just before it only checks that Reset brings FrameCount back to 0. So no test covers timing across a Reset, which is the riskier case: a stale timestamp could make the first frame after a reset publish an interval that spans the reset.

I'll fold the timing checks into the end of the reset test, after Reset, and drop the separate test. That test probably already declares engine, native, frame and published, and the VJAverageFrameIntervalUpdated subscription, so I can reuse them. I still need to confirm that. Because published keeps its count from before the reset, the expected values are one higher than in the standalone test: 1, then 2, then still 2 once the period is 0. I'll check that earlier part of the test publishes exactly once before the reset. A comment will state the intent, since the numbers alone don't show which frame only starts the clock.